When a lock change event arrives off the UI thread, clearing the personal card list throws or leaves the bound card list inconsistent. Deleting all cards should work whichever thread calls it, so the card view empties reliably and no card stays available to be written to another lock.

Right now DeleteAllCards clears the deck's own card collection and then the bound Cards collection directly, on whatever thread called it. Cards is presumably an ObservableCollection bound to the view, and a WPF ObservableCollection may only be changed from the thread that owns its view. Lock change events raise this call from a background thread, so the clear can throw or leave the view's state wrong. The fix is to keep clearing _cardsDeck.cards where it is, since it is a plain model list, and to marshal only Cards.Clear through Application.Current.Dispatcher.Invoke. That needs a using for System.Windows.

I choose a synchronous Invoke over BeginInvoke. After DeleteAllCards returns, both lists are then empty, and no stale card can be picked up in between. Invoke called from the UI thread just runs inline, so existing callers on the UI thread still work. I should update the summary comment to explain why the clear is dispatched. I still need to check whether Application.Current can be null when this runs in tests. A test should call DeleteAllCards from a worker thread and check that Cards is empty afterwards, with no exception.